The position-tracking panel misbehaves in several ways. A stop sent right after starting tracking can be lost, leaving the background loop running for good. Closing the control while tracking leaves that loop touching a control that is gone. The loop also repaints the panel from its own thread and calls into axes that have no device. Zoom accepts level 0, which shows twice the stage. Zooming out is sometimes blocked because the Y precision is checked against the wrong limit. Brushes are leaked on every paint. Tracking should start, stop, zoom and close cleanly.

Today the tracking start activates tracking mode on each device and then starts a background thread running TrackPosition. That thread raises m_isTrackingPositionMode itself as its first statement. If a stop is handled before the thread is scheduled, the stop probably clears the flag first, and then the thread sets it back to true and loops forever. The fix is to raise the flag on the starting thread, before Start, and have TrackPosition only read it. The same ordering bug exists in the joystick start in another file, and it gets the same treatment there.

Inside the loop, TrackPosition calls RefreshPanelPositionTracking directly. That touches the cursor rectangles, the refresh flag and the panel, all of which belong to the UI thread. I will post the refresh with BeginInvoke rather than Invoke. BeginInvoke does not block, so a UI thread that is waiting on this thread cannot deadlock with it. The loop also steps or moves every shown axis even when m_Device[axis] is null, while the start code already guards on null devices. The loop should skip those axes the same way.

Dispose needs to deal with tracking that is still running. After components are disposed and before base.Dispose releases the handle, if disposing and tracking is on, I call StopTrackPosition and then Join the thread. Base.Dispose comes last, so the handle still exists while the thread finishes any final BeginInvoke. Whether a refresh that is already queued can still run against the disposed control probably needs a look. The joystick control gets a matching block in its own Dispose.

The smaller fixes are these. The ZoomPosition setter clamps values above ZOOM_LEVEL_MAX, but it only resets negative values to DEFAULT_ZOOM_POSITION. Level 0 gets through, and it would show twice the stage, so the lower bound becomes anything below 1. In the wheel handler, the zoom-out branch (nb <= 0) is allowed when the X precision is below PRECISION_MAX or the Y precision is below PRECISION_MIN. That is plainly a typo, and both should compare against PRECISION_MAX. The SolidBrush created for the position ellipse in the paint handler is never disposed, so I dispose it after FillEllipse. I could wrap it in a using block instead, but an explicit Dispose inside the existing try around the overflow catch keeps the change small. The sibling file's brushes get the same fix.

A test should check several things. Starting and immediately stopping tracking should end the thread. Disposing the control while tracking should return without hanging and without a cross-thread exception. Setting ZoomPosition to 0 should give the default level, and a value above the maximum should be clamped. Zooming out should stay possible when only Y is below PRECISION_MAX. With an axis shown but no device attached, tracking should run without a null reference.